Warnings are only logged when the debug level is Verbose. Any quieter setting hides them, including the level the headless player uses by default. Warnings should appear whenever the configured level reaches a warning threshold, and errors whenever it reaches an error threshold. The console's reflective commands should also resolve their target objects through the same object map lookup that the rest of the engine uses.

Right now LogWarning returns early whenever `PlatformManager.debugMode` is below `LogLevel.Verbose`, so warnings are tied to the noisiest level. LogError gates on `LogLevel.ErrorsOnly`. I want each call gated on its own severity, `LogLevel.Warning` and `LogLevel.Error`. That only works if the enum has those members ordered so Error sits below Warning, and Warning below Engine and Verbose. The comparisons are plain `<`, so I still need to check the enum's order and every place that still names `ErrorsOnly`. Since the player parses its level with `Enum.Parse`, the member names are also what users type.

The console command handlers fetch their target with `OMap.TryAndCache(myT)`. I'm switching them to `OMap.Get(myT)` to match the Get/Set style newer code such as NodeLibrary uses. I still need to check what `Get(Type)` returns for a type that was never registered. The field-read command has no try around it, unlike the method call.

Tests should pin down the thresholds. At Error, errors are logged and warnings are not. At Warning and Verbose, both are logged.